Backup verification rejects any database whose user_version is above 2. The limit is hard-coded, so once the app's schema moves past version 2, its own fresh backups fail as "newer version". Verification should accept any backup up to the schema version the app currently uses.

Verify opens the file read-only and runs the integrity check. It confirms that the settings, products and sales tables exist, then reads PRAGMA user_version and fails with "newer version" when the value is greater than the literal 2. The doc comment states the same fixed ceiling. That number is a second copy of the schema version, and it goes stale as soon as migrations bump the real one. I'll compare against Db.SchemaVersion, which is probably the constant the migration code already stamps, so there is one source of truth. Bumping the literal would just break again at the next migration.

The comparison stays strictly greater-than. A backup at exactly the current version passes, and older ones pass so migration can upgrade them. I'll reword the doc comment to match. A test should pin three cases: user_version equal to Db.SchemaVersion passes, one above fails with "newer version", and a lower one passes.